When PGXP CPU tracking is on, the halfword-load tracking after a load that overwrites its own base register reports the wrong address. It takes the address from the freshly loaded value, so precision data gets attached to the wrong memory location. The tracker should receive the address that was actually read.

Here the code builds the address inline as c.V0 - 19536, reads the halfword into c.V0, and then calls PgxpCpu.Lh with c.V0 - 19536 again. By then c.V0 holds the loaded halfword, not the lui result 2148663296. The tracker is therefore told about some unrelated address derived from the data. The cause is that the destination register is also the base register. The same pattern turns up in many functions whenever an lh writes back into its own base (V0 or V1), so those sites need the same fix.

The fix is to compute the effective address once into a local and use it for both the read and the Lh call. The other option is to call PgxpCpu.Lh before the load, but that would change the order of the tracking call against the load, and the tracker needs the loaded value. Loads where the base and destination registers differ, like the Lw through c.S1 + 92, are correct already and stay as they are. A test should run this function with tracking on and check that Lh gets 2148663296 - 19536, not an address derived from the loaded halfword.